The plumbing tests cover packet header parsing but not the small numeric helpers the game leans on. There is nothing to catch a regression in how stat kinds that write and read the same temporary field line up, how costs are clamped and rounded, how page counts come out, or how an index is parsed from a UI object name. Tests pinning these values are wanted.

In GCalculate, one temp-value kind is written and a different kind reads it back, so a wrong index in either table silently breaks stat bonuses. I write kind 1 twice, with 7 and then 5, and write 9 to kind 27 on a fresh sManTemp. Then I assert that kind 29 reads 12. That result pins that the writes to kind 1 add up and that kind 29 sees that sum. It also shows the value written to kind 27 does not land in the field kind 29 reads. I also assert GetPToValue returns 1 for 29 and 0 for 28, so the flag on neighbouring kinds can't be swapped unnoticed.

For GFunction I check boundary behaviour. GetRealCost gives 50 when the input is far above the upper bound of 50, and gives 1 at the lower bound of 10. A fractional 20.2 comes out as 21, so the test fixes the rounding direction. GetMaxPage gives 7 for (10, 4) and 0 for an empty count. GetIndexByUIObject turns "B12" into 13 and returns -1 for a name with no number. No production code changes. These tests only record the current results so later edits can't shift them.